The drawing window's code-behind uses local names that don't say what they hold. `selectedint` is actually a ComboBoxItem, `_namemedia` is a brush, and `_typemedia` is a color. There is also a `result` variable from MessageBox.Show that nothing reads. Anyone reading the thickness and color-palette handlers has to work out the types before they can follow the logic. I'd like these locals named for what they hold and the unused one dropped, with no change in behaviour. This is part of a wider readability pass over the desktop manager.

In the thickness handler, the selected ComboBoxItem goes into a variable called `selectedint`. Its content is then cast to a StackPanel and the first child is read as a Line. The two palette handlers, the foreground one and ColorPaletteBackground_Click, index PanelColors with the combo's SelectedIndex. They store the `.Color` member in `_namemedia`, return if it is null, read its `.Color` into `_typemedia`, and wrap that in a new SolidColorBrush. The names suggest an int and some "media" thing, so they mislead the reader. The catch block assigns MessageBox.Show's return value to `result`, which is never used.

I plan a pure rename. `selectedint` becomes `selectedItem`, `_namemedia` becomes `brush`, and `_typemedia` becomes `color`. The unused `result` assignment goes away and the Show call stays. These names match the convention the other popups are moving to in the same pass, such as `brush` and `color` in the shadow-button handlers. I am deliberately not touching the fragile parts. The index-based lookup into PanelColors, the unchecked casts, and the assumption that the first StackPanel child is a Line all stay as they are. Changing them would alter behaviour, and this pass is about readability only.

The risk is low. The null check on the brush and the early return both stay, and so does the assignment of DrawColorBackground to canvasDraw.Background. These are local renames inside single methods, so nothing outside this file references them, but I'll rebuild to confirm nothing else broke. A test, or a quick manual check, should pin down three things. Choosing a palette entry still sets DrawColor, or DrawColorBackground and the canvas background, to the chosen color. Choosing a thickness still reads the Line from the selected item. An encoding error still shows the error dialog.